Compiling a for loop node whose first or last index is left unwired should stop with a clear compiler error that names the missing bound, not fail somewhere inside the compile. Referencing the index of a loop that never compiled should report an out-of-scope variable, not trip a debug assertion.

Right now ForLoopValue.Compile enters a new "for" scope, assigns FirstIndex to CurrentIndex.Value and starts writing code without checking either bound. A null bound probably ends in a null reference or broken output instead of a message the user can act on. I want the check at the very top, before EnterNewScope, so no half-open scope is left behind. It throws a CompilerException that says whether the "first" or "last" index is missing.

The second case goes through VariableReference. It asserts that VariableName is non-null before it calls IsInScope. The index of a loop that never compiled has no name and belongs to no scope, so a debug build stops on the assert instead of throwing VariableOutOfScopeException. Dropping that assert lets the scope check report it. The tests should check that a missing last index gives a message containing "last index", and that a loop bounded by another, uncompiled loop's CurrentIndex throws VariableOutOfScopeException.